The deposit (Kaution) listing shows a "ZZZZ…" filler string in the sum row wherever the IBAN column would be. This filler is only meant for sorting, and users see it as garbage in the total line. The sum row should leave the IBAN column blank, and the detail rows should show their IBAN. Sorting must keep placing the sum at the end.

When H5PKaut builds the sum row, it adds the formatted total and then fills every remaining column from index 7 through Columns.Count - 1 with HZwSortEndeString. That value is the high sort key that keeps the sum at the bottom when a column is sorted. Column 7 is the IBAN column, and it is visible, so the key text appears there. I will add an empty subitem for the IBAN position and start the filler loop at 8. The hidden columns after it still carry the sort-end key, so sorting should still work. Blanking every trailing column is not an option, because the sort logic probably depends on those hidden keys. I still need to check how sorting on the IBAN column itself treats the empty value in the sum row. The print layout in the other changed file moves from landscape to portrait, and its comment already says "Hochformat", so that flag now matches the comment.

The existing test read columns 1, 2, 3, 6, 8 and 9, so it read the hidden keys as if they were data. I will change it to read columns 1, 2, 3, 6 and 7. It should assert the IBAN DE02120300000000202051 on both detail rows and an empty last field in the sum row "||Summe Kautionen EUR|900,00|". The assertion that the output has one printed page stays as it is.